The Instruction business object no longer builds against the current business-object base layer. It still uses old object-state names such as Invalid, Added, ObjectModified, ObjectObsolete and ObjectLoaded. It calls the change-detection update helper where it used to live on ObjectManager. It formats a debug dump of a data row with an extension-method call. Several members of the class also refer to private fields that are not declared. The class should compile again and keep its current behaviour and logging. Instruction loading, creation and invalidation sit on the mail and workflow paths, so this matters.

Right now the class mixes two generations of the object-model API. When it invalidates signatures and unregisters itself, it sets State to ObjectState.Invalid. CreateFromRow and Create mark new instances as ObjectState.Added. The cached-instance check elsewhere compares against ObjectModified and ObjectObsolete, and receiver loading compares against ObjectLoaded. The state enum now uses Obsolete, New, Modified and Loaded, so I map each old name to its counterpart. One mapping needs care: Invalid goes to Obsolete. The sibling loader treats Obsolete as "reload a fresh instance by ID", and InitData already uses Obsolete when its own row is missing. An unregistered, invalidated instance then reads the same way to every caller.

UpdateObjectIfChanged is now called through BusinessObject rather than ObjectManager. The lookup helper that returns a cached instruction must still fall back to EnsureMode(GroupAttributes.Short) when the update reports no change. The same call in the document file moves with it. VisualizeToString becomes a static DebugHelper call on instructionData, so the debug text stays the same. The OPERATION list callback takes its arguments as (result, error, token). Swapping them would silently put the data set into the exception variable, so I have to match that order exactly.

Members further down the class use several private fields that have no declaration: bools rz, sa, sd, sf, sg and sh, a DocumentBindingMode sc, and a ReportResult sj. What these names mean is unclear. I declare them with their default values and do not guess at their semantics. Whoever reads them still needs a look. Tests should check three things. A fresh Create or CreateFromRow yields State New. Unregistering yields Obsolete. A cached, unchanged row goes down to Short mode.